The CAD unit view model can't be opened as a tab detail. When code that only knows the shared map-item base type initializes a unit, the unit's own setup is skipped: the z-order and assigned incidents. Unit initialization should behave the same however the view model is reached.

Today CadUnitViewModel declares its own non-virtual Initialize(IMapContext, IMapGraphic, ICadUnit). That method calls InitializeModel to bind the context, graphic and model, then sets graphic.ZIndex to 10000 and initializes AssignedIncidents. Because it only hides the base shape, a caller working through MapGraphicItemViewModel<ICadUnit> never reaches it. Such a unit keeps its model but has no raised z-order and empty assigned incidents. The base class now offers a virtual Initialize for this binding, and the incident and unit-person view models go through base.Initialize. So I make the unit's method an override that calls base.Initialize first, keeping the comment's point that every later step reads Model. I also mark the class as ITabDetail so it can be shown as a tab detail.

Other callers of InitializeModel, and anything calling the unit's Initialize directly, probably need a look. A test built on the CAD view-model host should initialize a unit through the base type. It should check that ZIndex is 10000, that AssignedIncidents reflects the model, and that the unit can be opened as a tab detail.